The container user control no longer compiles against the updated shared library, which has renamed several members it uses: the informational message type, the workspace-switched action, and the plugin main-view lookup's title parameter. It should build again with unchanged behaviour.

The control uses three library members that have been renamed. It compares message.Type against MessageType.Info when it decides to call LogService.InfoMessage. It handles WorkspaceChangeAction.Switched to call UpdateDocumentName. It passes mainViewTitle to GetMainView by ref. The library now calls these MessageType.Information and WorkspaceChangeAction.SwitchedWorkspace, and it hands the title back through an out parameter. I match these names and keep the logic around them as it is. I don't add an alias or a shim, because the rest of the code base is moving to the same names. WhenTypeFromString, for instance, now maps to MessageType.Information.

The out change means GetMainView always assigns mainViewTitle, so any earlier value that relied on ref is ignored. That value is probably just an initial declaration, but I should check. I also need to look for other uses of these old names elsewhere. A test should pin down three things: informational messages still reach InfoMessage, a workspace switch still updates the document name, and the main view still gets the returned title.